In the routing class, the cached constructor for `WaitForSeconds(float)` is stored in a static field that has exactly the same name as the Unity type. This makes `typeof(WaitForSeconds)` and the comparisons against the field confusing to read, and easy to misread or break when editing. Give the field and its matching pattern variables names that say what they hold.

The class caches `AccessTools.Constructor(typeof(WaitForSeconds), new[] { typeof(float) })` in a private static field that is also called `WaitForSeconds`. Its own initializer names the type, so the type and the field share one identifier on the same line. Two spots compare against it: the check that decides whether a method needs routing, which matches `called is ConstructorInfo built && built == WaitForSeconds`, and the transpiler branch for `OpCodes.Newobj` that sets up the wait replacement. I think C# still resolves the type inside `typeof` and the field in the comparisons. But a reader sees `built == WaitForSeconds` and can easily take it for a type check. Anyone adding a `new WaitForSeconds(...)` or another type reference nearby also has to think about which one they get. The pattern variable `built` is vague too.

I'm renaming the field to `WaitForSecondsConstructor`, which says it holds constructor metadata and leaves `WaitForSeconds` meaning only the type. I'm also renaming `built` to `constructor` in both patterns. Each pattern variable is scoped to its own `if` statement, so the new name shouldn't clash with anything nearby, though I'll confirm it compiles. Behaviour stays the same: the same constructor is compared by reference equality. Other references to the old field name in the project still need a look. Existing transpiler tests that cover `WaitForSeconds` rewriting should keep passing unchanged.